The ink canvas control is hard to read and maintain. A method and a parameter name are misspelled ("Sacle", "deleta"). A parameter is capitalised like a property. The eraser sizes are bare numbers in two places. The work-mode setter holds a switch whose cases all do nothing. One conditional is written inside out, and some negations are spelled as subtraction from zero. I want this tidied so the code says what it means, with no change at all in behaviour: same eraser sizes, same mode-change notification, same shape placement and scaling.

The control has picked up several readability problems, and each one is small. The handler wired to `selectBox.onScale` is named `onSacle`, and a doc comment on `ItemsAppendMatrix` refers to it by that name. `ItemsAppendMatrix` takes a parameter `deletaY`. `ClearTouchPoints` takes `Timestamp` with a capital letter, which reads like a member. The eraser is started with literal sizes: 72 by 96 when a large contact is detected as an eraser, and 36 by 48 in `WorkMode_Eraser`. Nothing explains what these sizes are. The `WorkMode` setter switches over every `InkCanvasWorkMode` value and only breaks in each case, so the switch does nothing before `onModeChanged` fires.

My goal is a pure cleanup, so every edit must leave the behaviour as it is. The rename of `onSacle` to `onScale` is local if the handler is only attached in the `selectBox` setup. I still need to search the class for any `-= onSacle` or other reference, because a missed detach would no longer compile. A stale detach that still compiled would be worse, since it would leave the handler attached. `ItemsAppendMatrix` is public, so renaming `deletaY` to `deltaY` could break a caller that passes it as a named argument. I'll check the callers, and probably there are none. Renaming `Timestamp` to `timestamp` touches only the method body, where the comparison against `LastActive` and the 2000.0 threshold stay the same.

For the eraser sizes I'd rather have named values than comments at the call sites, because the two sizes form a pair and will likely be tuned together. I'll use `BIGERASER_WIDTH`/`BIGERASER_HEIGHT` for the detected eraser and `SMALLERASER_WIDTH`/`SMALLERASER_HEIGHT` for the mode-driven one. They have to hold exactly 72, 96, 36 and 48, and they must be int-compatible to match the `StartEraser(Point, int, int, bool)` signature. I need to make sure they are declared in the class with those values.

In `StartEraser`, the ternary currently negates `rectShape` and then picks the ellipse branch first. I'll flip it so the true case picks `RectangleStylusShape` and the false case picks `EllipseStylusShape`. That is the same mapping with no negation. I'll drop the empty switch in the `WorkMode` setter entirely instead of adding placeholder comments. No case has a side effect, and the guard `workMode != value`, the assignment and the `onModeChanged` call stay as they are.

The `0.0 - rect.Left` forms in the shape-drawing code become `-rect.Left`. One edge case needs thought: when Left or Top is exactly zero, `0.0 - 0.0` gives positive zero and unary minus gives negative zero. That vector is only added to points, for `leftDownPoint + vector` and the polygon offsets, and adding a signed zero to a coordinate gives the same value. So element placement is unchanged, and the inflated-rect example in the comment still holds (100,100 to 200,150 gives position 92,92 and points 8,8 and 108,58).

A test should pin down what the cleanup must keep. A detected eraser should use a 72×96 rectangle hit tester, and eraser mode should use 36×48. `StartEraser` with `rectShape` false should still use an ellipse. Setting `WorkMode` to a new value should raise `onModeChanged` once, and setting the same value should not raise it. A scale from the select box should still reach the renamed handler and scale items about the pivot moved into item space. `ItemsAppendMatrix` should translate by both deltas, and the polygon placement example should reproduce its documented coordinates.